Objects that carry a PoolerRecycler are only freed after their lifetime the first time the pool hands them out. When a recycled object is handed out again, it is never freed automatically. If it was freed by hand and handed out once more, an older timer can free it too early. Every hand-out should get its own full lifetime, and timers from earlier hand-outs should not affect the current one. The resource test should cover this.

PoolerRecycler starts its lifetime easing in Start, which Unity calls only once per object. A pooled bullet that is freed and later handed out again keeps its old state and never schedules a new free. The existing test hides this. It adds the recycler to an instance after instantiation, and it checks only the first lifetime. To be useful, the test has to put the recycler on the blueprint itself, so that every hand-out of "TestBullet" is the same component being reused. Simply restarting the timer on each activation is not enough. If someone frees the object early and it is handed out again, the earlier timer still fires and frees the new hand-out. So each timer has to remember which hand-out it belongs to, and it may free the object only if that hand-out is still the current one. The recycler needs a hook that runs on every hand-out instead of Start. I still need to check that the pooler actually sends such a message each time it reuses an object.

The test should step past the first lifetime and hand the object out again. It should step 0.3, free it manually, and assert that the next load returns the same object. Then, 0.3 later, when the stale timer from the second hand-out has passed, the object must still be in use. Another 0.3 later, the third hand-out's own 0.5 lifetime is over, and it must be back in the pool.